Editing a day's pedometer activities breaks at the edges. Clicking the end of the last activity slot, or dragging the time scroll while that boundary is selected, reaches one past the end of the activity array instead of using that slot's end time. The upper limit for the last activity in use is taken from the next, unused slot rather than from the activity's own end. Deleting the last pedometer, or opening a day that has none, fails when the form selects the first pedometer. These edge cases should all work, and an empty day should save and reopen cleanly.

The time boundaries are numbered by idx, and each one below MaxActivities maps to pedActs[idx].aStart. The end label of the final activity slot maps to idx == MaxActivities. That boundary has no start of its own; it is really pedActs[MaxActivities - 1].aEnd. Both the boundary-selection handler and the routine that positions lb1 read p.pedActs[idx].aStart without checking, so they index past the array. The condition that tests an empty following slot also reads p.pedActs[idx], so it needs idx < MaxActivities as well. In tScroll_Scroll, when selectedTime equals MaxActivities, the handler writes aStart and dStart into a slot that does not exist. Only the update of the previous slot's aEnd applies there. So I will compute st as the previous slot's aEnd when idx is MaxActivities, add the bound to the empty-slot test, and guard the write in the scroll handler with selectedTime < MaxActivities.

The scroll maximum for an ordinary boundary currently comes from p.pedActs[idx + 1].aStart. For the last activity in use, the next slot is unused, so that value is meaningless and caps the scroll far too low. When idx is MaxActivities - 1, it also reads out of range. The bound this boundary must not pass is the end of its own activity, pedActs[idx].aEnd. Using that value fixes both problems. It is also the quantity the earlier branches already check against zero. I prefer this to special-casing "next slot unused", which would leave the idx + 1 read in place.

The pedometer combo problem is simpler. After setupPeds rebuilds cbPed, the load path and the delete path both set SelectedIndex = 0 unconditionally. That throws when there are no items, which happens after deleting the last pedometer or loading a day without any. I will set it only when cbPed.Items.Count > 0. The code that follows, setActivity and setTime, already gates its work on cbPed.SelectedIndex >= 0, as the handlers I read do. It should probably then do nothing harmful, but I still want to check the save path with an empty list.

A UI test should open a two-day file and click end8. It should assert lMax reads "Max: 719", then scroll to 0 without an exception. Next it clicks st2 on the last activity in use and expects "Max: 276", which is its own end and not the unused next start. A scroll to 300 should leave lnAct1 at 355 and lnAct2 at 0. Finally, it deletes both pedometers and asserts cbPed is empty. It then saves and checks that the stored day has a null first pedometer, and reopens the form expecting lnPeds "0".